The garage's walking pie menu has no way to enter photo mode. Players can only reach it through code paths, and the tests drive it by calling PhotoMode's coroutines directly. Photo mode should be selectable from the walking ring like the other garage options.

Right now the !Garage ring lists seven entries: mode_garage_assemble, mode_part_unmount, mode_examine, inventory, order_list, tablet and settings. Photo mode exists, but nothing in the ring switches to it. ToolsTests starts it by running photo.StartCoroutine(photo.EnablePhotoMode()) by hand. I'm appending mode_photo as the eighth slot. Entering it goes through the normal mode switch: GameMode.SetCurrentMode starts PhotoMode.Get().EnablePhotoMode() when the mode is PhotoMode. Exiting probably stays with GameScript, so I don't need a second toggle path. Putting the start in SetCurrentMode means any switch to PhotoMode behaves the same, not only a click on the ring.

Adding a slot turns seven segments into eight, so every pointing offset in the pie tests has to change. In InteractionTests the PointAt calls move from a count of 7 to 8, for index 5 (tablet) and index 2 (mode_examine), and the ring comment gains mode_photo. The photo test should now enter through Pick(pie, 7, 8) and check that the current mode is PhotoMode. It should take the shot with the "Action" press and leave with "ExitFromMechanic", then check that the mode is Garage again.